The GUI tests don't check that an error raised by a product's panel during initialization stays visible in the status line. Connecting the SF04 panel with an SDP3x sensor on the cable should leave the error text there and not get overwritten. The stick-product tests also depend on the exact "Connected" wording, which makes them brittle.

The stick test G2 connects each stick product and asserts that the status label text starts with "Connected". It then finds the panel of the expected type under _PanelHost with Single and asserts NotNull on it. That NotNull is redundant, because Single already throws. The wording check also ties the test to a message string, when the real question is whether the status shows an error. I'd rather assert that the label's ForeColor is black, which is probably how a non-error status is rendered, and collapse the panel lookup into one Assert.Single with a type predicate.

The gap is a case where the panel itself fails while it initializes. If connect code later writes a success message, the panel's error vanishes. A mismatched cable setup reproduces this: product LiquidFlowSensor_SF04 with the simulated "sdp3x" sensor via GuiDriver.ConnectCable. The new test should pin down that after connecting, the status label text still starts with "Error". Whether the production code already keeps that message still needs a look, because the fix may lie in how MainForm orders its status updates. The cable tests elsewhere should move to the same colour-based check.